The constant-rotation component spins wrongly. It reads the object's local Euler angles, bumps one component by speed times delta time, and writes the angles back. On some axes, or when other rotations already exist, the motion jitters, flips or stalls. It should turn smoothly and steadily around the chosen local axis.

Each frame, ApplyConstantRotation reads transform.localEulerAngles, adds Time.deltaTime * m_Speed to the x, y or z component picked by m_RotationAxis, and assigns the vector back. Unity rebuilds those Euler values from the stored quaternion, so they are normalised and can come back as a different but equivalent triple. This happens most clearly on the x axis as it passes ±90°, where y and z jump by 180°. Adding to a value that was rebuilt this way makes the rotation stall, reverse or flip, and it also couples oddly with any starting orientation.

I keep the per-axis switch but build only this frame's increment, starting from Vector3.zero. Then I apply it with transform.Rotate(eulerAngles, Space.Self). That composes the step onto the current quaternion, so it never reads the Euler values back. Space.Self keeps the turn about the object's own axis, which matches the old intent of driving local angles. Space.World would change behaviour for parented or pre-rotated objects. A test should rotate an object on x for many frames past 90° and check the angle accumulates steadily without axis flips.